Calls to RecibeMensaje reach the message enum through different owning classes: CBicho.TMensaje, CInstanciador.TMensaje, CGesBichos.TMensaje, CMensaje.TMensaje, CReceptorMensajes.TTipoMensaje and TMensaje.ID. The prefixes differ from file to file. That is confusing and hard to keep consistent, so callers across the project should all refer to one shared message enum in the same way.

In this cursor class, the left-click path sends CBicho.TMensaje.MSG_CLICKADO to a unit it is sensitive to, and the right-click path sends CBicho.TMensaje.MSG_RCLICK. Other callers reach their message IDs through CInstanciador, CGesBichos, CMensaje, CReceptorMensajes.TTipoMensaje or TMensaje.ID. Some of them cast to int first and some do not. The enum is being unified into a single TMensaje, and CBicho gets a RecibeMensaje overload that takes TMensaje and forwards the int value, so callers can pass the enum directly without casting. Because of that, the plain fix in this file is to drop the CBicho. prefix and keep the calls as they are, with no cast added.

The other call sites listed above need the same rename. Those that already cast with (int) can keep the cast, since it still resolves to the int overload. I should probably grep for any remaining qualified references. Nothing in this file changes behaviour, so what a test should pin down is that a left click still delivers MSG_CLICKADO and a right click still delivers MSG_RCLICK to a sensitive unit, with the same numeric values as before.